Every catch block in this maintenance-control screen reports unexpected failures by passing the bare number 0x24 to Thread.Exception.Raise with the "BrabevexCl" source. Many other screens pass the same code as decimal 36. Nothing in the code says what the number means, and the two spellings hide that they are the same value. That makes the code easy to mistype and hard to search. The "unexpected error" code should be written under one readable name everywhere it is raised. The number reported to users and logs must stay exactly the same.

Right now each handler in this class follows the same pattern. It catches an exception and checks whether this.Thread.Exception.Number is 0, meaning no error has been recorded yet. If so, it calls Raise with "BrabevexCl", the literal 0x24, the exception's message and the exception itself. Then it calls this.Thread.Presentation.ShowException(). Some handlers also return item after showing the error, and a few sit one level deeper inside an inner try. The Number == 0 guard stops a more specific error that was already raised from being overwritten by the generic one.

The problem is only about naming. 0x24 is 36, the same code other screens in the solution write as decimal 36, for example the Falha and ShowFailure helpers and the atomic component that wraps errors in BrabevexUnknownException. So the same meaning appears under two spellings with no label. A reader has no way to know that 0x24 means "unexpected client error", and searching for 36 misses this file entirely. I want a single named value, ErrorCode.Unexpected in the Brabevex.Client namespace, used at every one of these call sites. I'll apply it across this file and the other screens together so the meaning has one name.

I could add a private const in this class, or a shared helper that does the guard, Raise and ShowException in one call. A per-class const would just repeat the problem in every file. A helper would change the structure of dozens of handlers, including the ones that return item and the nested ones. That is a much riskier edit than a rename. Replacing only the argument keeps the control flow of every handler the same: the guard, the ShowException call and the returns stay as they are.

The whole change rests on ErrorCode.Unexpected producing exactly 36 when passed to Raise. I need to check how it reaches Raise. If it is an enum, Raise needs an overload that accepts it, or the code needs a cast, because C# does not convert an enum to int implicitly. If it is an int const, it binds to the existing signature unchanged. The three-argument Raise call elsewhere, without the exception, has to resolve too. I also need to confirm Number still reports 36 afterwards, so that any code comparing against 36 keeps working.

Several of the other screens need a using for Brabevex.Client to compile. This file sits in PelsaZa.SGE.Oficina.CtrlManutencao.Fronteira, so I need to check whether it already imports that namespace, and add the using if it doesn't. I also need to search the project for leftover 36 or 0x24 literals passed to Raise with "BrabevexCl", so none are missed. I should take care not to touch unrelated uses of those numbers.

A test should raise an exception through one of these handlers while Number is 0 and assert that the recorded number is 36 and the source is "BrabevexCl". A second case should set a nonzero Number first, then check that the handler leaves it alone and still calls ShowException. For a handler that returns item, a test should check that the same item still comes back after the error is shown.